Several test classes each carry their own copy of the same helpers. One keeps the errors logged during a test, and one pumps the window message loop while closing message boxes until a job finishes. The copies have already drifted apart: one closes boxes without noting their titles. I want a single shared version that every test uses, and it should report whether the wait succeeded.

Today one test class has a private KeepError handler that adds error log items to its errors list under a lock. Another has KeepConnectError, which does the same with connectErrors. A private PumpUntil in a third class runs DoEvents with a 200 ms WinForms timer that closes message boxes and records their titles. When the deadline passes it returns silently, so the caller can't tell a timeout from success. A base class has its own 60-second loop that closes boxes directly and asserts on timeout. I'll move both helpers into TestSetup, next to WaitFor. KeepErrors returns an EventHandler<LogItem> bound to a given list, because the callers need to keep that handler in order to unsubscribe it later. PumpUntil returns false on timeout, the same contract WaitFor has.

The base class then becomes an assertion on TestSetup.PumpUntil(done, 60000, new List<string>()). That drops its Linq and Forms usings and needs Collections.Generic. One difference: the timer only closes boxes every 200 ms, not on every pass of the loop. That should be fine but is worth confirming. The Connect helper and the fixture's constructor and Dispose must store the handler they subscribe so that the same instance is removed. A test should confirm that errors are still collected, and that a job which never finishes fails with "The job did not finish."